Code that handles the generic input and output parameter collections of client action flows should refer to each collection by its named collection index. The same named values should hold across the model, so that switches and merge checks cannot drift from the collection metadata.

Elsewhere in the model, collection indexes are moving from per-class `Properties.X_CollectionIndex` values to the shared `BridaNia.Model.Implementation.CollectionIndex` enum, as in the ConstantDB node's merge and `TryGetChildCollection` switches. In `AbstractClientActionFlow`, the `_inputParameters` and `_outputParameters` collections sit next to their getter and setter delegates and their collection metadata. I want one named place that states which index each one uses. That way the code that switches over or compares collection indexes for these two does not repeat the enum member or fall back to a raw number.

I am adding private constants `GenericInputParametersIndex` and `GenericOutputParametersIndex`, set to `CollectionIndex.InputParameters` and `CollectionIndex.OutputParameters`. Being `const`, they can be used as case labels. I still need to check that the metadata below really declares these same indexes, and which code in the class should switch to them. A test should check that asking for a child collection by each index returns the matching input or output sequence.